On the Config54 form, the ERC radio buttons do nothing. These are the two logic buttons, the pulse-width buttons 0 to 6 and the mode buttons. Selecting one leaves the stored ERC value for the chosen axis unchanged, and nothing reaches the driver. The handlers for these buttons exist, but no event ever calls them. The result is that a user cannot change ERC logic, pulse width or mode from this form, even though the form looks as if it accepts the choice.

Each selection should update the axis's stored ERC setting and send it to the driver, the same way the equivalent controls on the other config forms respond.

In Config54, each ERC option has its own CheckedChanged routine: grp_erc_logic_0/1, grp_ERC_Pulse_Width_0 through _6, and grp_erc_mode_0 through _3. Each routine checks DefInstance.IsInitializing. If sender.Checked is true, it writes its index into erc_logic, ERC_Pulse_Width or erc_mode for intChoiceAxisNo. It then sends all three values to the driver in one call, resending the two it did not change as stored for that axis.

None of these routines has a Handles clause, so nothing invokes them. Clicking a radio button changes only its visual state. The arrays stay as they were and the driver never receives the new setting. The companion forms have the same gap, both in their CheckedChanged handlers and in their right-click MouseDown help handlers, so the fix should be made consistently across them.

I plan to add a Handles clause to each routine, naming its own control's CheckedChanged event. I could instead wire them with AddHandler in a constructor or Load routine. Handles is better here because it keeps each control's wiring next to the routine that handles it, and because it is how the sibling forms are being wired for their own handlers. A single central block of AddHandler calls would also be easy to let drift out of step with the controls. The routine bodies stay as they are, including the IsInitializing guard.

Handles only compiles if each control is declared WithEvents. I still need to check the form's designer declarations for all thirteen buttons. I also need to search the project for any AddHandler already pointing at these routines. If one exists, the routine would run twice per change and send the driver the same command twice.

Radio buttons raise CheckedChanged on the button being cleared as well as on the one being set. The sender.Checked test already handles this, so one click produces one store and one send, not two. A less obvious case comes with switching axes. If the form sets Checked from code to show the new axis's stored values, those handlers will now fire too. Whether they then write back and resend depends on the IsInitializing guard. I need to check the axis-switching path so that it does not resend the other axis's values, or store them under the wrong axis index.

A test should select each button in turn under normal form conditions. After each click, only the matching array entry for intChoiceAxisNo should hold the new index. Exactly one driver call should go out, carrying that value together with the two stored values for the same axis. Clearing a button should send nothing. Selecting an already-checked button should produce no call. Changing the axis and reloading the controls should leave the other axes' stored values unchanged.